The glow-placement code for pickup lights, shots and rockets starts each along-tunnel position formula with a pointless "0f +". Together with similar clutter elsewhere, such as a stray semicolon and a needless alias string, this makes the arithmetic harder to read. Tidy these expressions so the intent is plain, while keeping every computed position and value exactly as it is now.

The posY formula in drawPointLight, and the matching shot and rocket formulas, take the angle difference plus 180, multiply by tc, add 57, take % 360, divide by 360 and scale by TunExtent. Each one starts the bracketed sum with "0f +". Adding zero changes nothing. The operand is already float, so the zero does not force float arithmetic, and it does not change order of evaluation either. C#'s % keeps its sign with or without the zero, so the negative-y case the comment mentions works exactly as before. I am removing the zero and leaving the rest of the expression as it is. I am not refactoring the three copies into a helper, because that would be a larger change than this cleanup needs.

The same pattern shows up in the shot update (angleOut -= (0 + tunnelSpeed * 1000) * speed). There is also a doubled semicolon after the beep1 load, and a bullet alias that just repeats tempNameModel in the model loading loop. I am tidying those together with this. A test should pin posY for sample angles, including the commented 10/0 example and a negative sum, and check that the results match the current ones.